The Initialize-* spec-builder cmdlets refer to the Initialize verb through the wrong PowerShell verb class, so the module probably does not build. They should compile and keep exactly their current cmdlet names and aliases, such as Initialize-LcmDiscoveryAssociatedProductsUpdateSpec. Scripts depend on those names.

The Cmdlet attribute on InitializeVcenterLcmDiscoveryAssociatedProductsUpdateSpec uses VerbsCommon.Initialize. VerbsCommon holds verbs like Get, Set, New and Remove. Initialize is not one of them; it belongs to the VerbsData group. The constant therefore does not resolve, and the compiler probably rejects every attribute written this way. The same pattern shows up across the other spec builders: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and the rest.

The fix is to use VerbsData.Initialize. Its value is the string "Initialize", so the resulting cmdlet name stays Initialize-LcmDiscoveryAssociatedProductsUpdateSpec. The Alias attribute and OutputType are untouched, and ConfirmImpact stays None. I could write the literal "Initialize" instead, but the typed constant keeps the verb tied to the approved-verb list and matches the style elsewhere. Every Initialize cmdlet needs the same edit, including ones in other files I still have to sweep. A test should load the module, check that each cmdlet and its Vcenter- or Vapi-prefixed alias resolves, and confirm that Import-Module raises no unapproved-verb warning.